Sprint naming and path literals such as "Sprint {0}", "{0}\Iteration" and "\Sprint {0}" are typed out separately in each place that creates a sprint. When these copies drift apart, new sprints get inconsistent titles or iteration paths. Each of these strings should be defined once and shared by every place that uses it.

The method that creates the next sprint work item builds three strings with inline format literals. The title is "Sprint {0}". The iteration path is "{0}\Iteration" with the project name. The sprint path is "\Sprint {0}" with the sprint number. The sprint collection's add path builds the same two path strings from the same literals, and field reference names like "System.State" are repeated across the work item classes. If someone edits one copy and not the others, sprint titles and paths drift apart.

I am moving these literals into shared constants on Constants: SprintNameTemplate, SprintPathTemplate and SprintIterationPathTemplate, plus WitFields and the work item type names. Each call site uses the constant in place of its literal. The format arguments and the InvariantCulture calls stay as they are. The constants have to hold exactly the same text, placeholders and backslashes as the old literals, or titles and paths change silently. A test should check that for project P and sprint 3 the title is "Sprint 3", the iteration path is "P\Iteration" and the sprint path is "\Sprint 3".